In MainViewNew.ShowBigGrid, the three position tweens are held in locals named tweenPosition1, tweenPosition2 and tweenPosition3. The numbering does not follow the on-screen order: 2 belongs to the small grid container and 3 to the top grid. The method sets pixel offsets that have to match between the expand and collapse branches, so anyone editing it has to keep checking which number means which grid. That makes mistakes easy. I want the locals to say which grid each one drives, in both the animated and non-animated paths, with no change in behaviour.

ShowBigGrid takes a bool for which layout to show and a flag for whether to animate. Both paths look up the TweenPosition component on BigGrid, SmallGridContainer and TopGrid and the TweenRotation on BtnSwitch. The animated path sets worldSpace to false on each position tween and a duration of 0.3 on all four tweens. It then sets from and to for each grid: BigGrid moves between y -120 and 0, TopGrid moves between x 95 and 0, and the small grid moves between y 0 and -175. The rotation's finish callback toggles the small grid's active state. The non-animated path disables all four tweens before setting visibility.

The problem is naming, not logic. tweenPosition1 is BigGrid, tweenPosition2 is SmallGridContainer and tweenPosition3 is TopGrid. The code even assigns them in the order 1, 3, 2 in several places. The existing comment warns that the offsets of -120, 95 and -175 must match across both branches or the grids drift after toggling. Checking that match means cross-referencing every numbered local against the GetComponent calls at the top of the block, and it is easy to put an offset on the wrong grid.

I will rename the locals to bigGridTween, smallGridTween and topGridTween, mirroring the fields they come from. tweenRotation stays as it is, since there is only one and its name is already clear. I considered two alternatives. One was to hoist the four lookups above the if/else, because both paths repeat them. The other was to pull the from/to/play triples into a helper. Either would change the shape of the method. A helper would also hide the offset values that the comment asks readers to compare side by side. A rename keeps each line in place, so the change is easy to review.

The renaming has to be complete and consistent in both paths, because the animated and non-animated branches each declare their own locals. In the animated path that means the worldSpace and duration setup, the from/to/playTween sequences in the expand and collapse branches, and the multi-line Vector3 constructions for the small grid. In the non-animated path it means the three enabled = false assignments. A missed occurrence would not compile, since the old names stop existing. The one real risk is accidentally swapping two grids during the rename, which would compile and misbehave. So I will check each renamed line against the component it was fetched from, and I will leave every numeric value, order of calls and callback untouched.

No other file should need edits. These are method-local variables, and nothing outside the method can refer to them. The continuation lines of the small grid's Vector3 constructors keep their current indentation. That leaves them aligned as before, since smallGridTween is the same length as tweenPosition2, and the file still compiles and behaves the same.

Because behaviour must not change, a test would toggle ShowBigGrid both ways, with and without animation. After the tweens finish it would assert the same final state as before the rename: BigGrid local y at 0 or -120, TopGrid local x at 0 or 95, the small grid's y at -175 or 0, and the small grid active as the rotation callback sets it. It would also check that repeated toggling does not drift positions. That is the property the offsets comment protects and the one a mislabelled swap would break.